The local variables in CheckPlaylistName are called tt, t2 and name2, which hide what they hold and make the unique-name loop hard to follow. Rename them so the method reads plainly. Its behaviour must not change: a free name is returned as given, otherwise the first free "-N" suffix.

CheckPlaylistName starts from the requested name and loops. On each pass it checks the current candidate against the entries in playlists by name, stopping at the first match. If a match is found it sets a flag, bumps a counter, and tries again with name + "-" + counter. The comment already describes the logic well. The names tt, t2 and name2 do not: they say nothing about "this name is taken", "the numeric suffix" or "the candidate being tried". So I only rename them to taken, suffix and candidate.

This should be a pure rename. It keeps the do/while shape, the null check on playlists and the early break in the foreach. The order of the suffix test and the increment also stays, so the first retry is still "-1". I keep the loop as it is and do not restructure it, for example into a LINQ Any, because changing control flow would risk altering behaviour in a cleanup. The variables are local, so nothing outside the method needs updating. A test should confirm the cases the comment gives: with no playlists, or with null playlists, the name comes back unchanged. With "New Playlist" and "New Playlist-1" taken, the result is "New Playlist-2".